Across the business-logic layer for documents such as the virtual first-distribution orders, virtual change orders, virtual region indents and virtual distribution settings, every required-parameter check passes the bare number 301 as its error code. Nothing in those calls says what 301 means, and any code typed wrongly would go unnoticed. The parameter checks should name the "parameter error" category instead of repeating a raw number. Callers must keep getting the same error code they get today when a required id, style, colour or depot is missing. This makes the checks readable and keeps the code consistent in one place.

Right now the handlers in this class read values such as `id`, `style_id`, `color_id` and `depot_id` from `GetDbObject` or receive them as method parameters, and call `base.self.CheckStringParams(label, value, true, 301)` before doing any work. That happens in the draft-state operations, which then call `getstates(id)` and throw "非草稿状态的单不允许操作！", in the size-detail lookup, in the edit path, and in the method that validates four ids before calling `dao.GetStyleColorSYKF`. The fourth argument is a plain integer and carries no meaning at the call site. The sibling classes for virtual change, region indent and distribution settings use the same literal in the same way.

The problem is not wrong behaviour. The error category is written as a magic number in dozens of places, and a reader cannot tell from the call what kind of failure it reports. A typo, such as 310 in place of 301, would compile without complaint. I want every one of these calls to pass `EnumErrorType.ParamsError`. Before I do that I still need to check how the enum and `CheckStringParams` are declared. The method may already take `EnumErrorType`, in which case the literal 301 compiles today only by a conversion I should confirm. Or it may take an int and need an overload. In both cases `ParamsError` has to resolve to 301, so the code sent back to clients stays exactly the same.

I could define a local constant in each class, but that spreads the meaning across several files and duplicates it. Using the shared enum keeps one definition that all business-logic classes already reference through `self`. I am keeping the labels, the required flag `true` and the order of checks exactly as they are. Only the error-code argument changes, so the messages and validation order that users see do not move.

This cannot stop at one class. The same literal appears in the virtual change, virtual region indent and virtual distribute-set logic, in both `self.` and `base.self.` forms, and probably in more files. I will search the whole project for `CheckStringParams` calls that still pass 301 and convert all of them together. That way no mix of styles is left, and a later change to the enum's value behaves the same everywhere. I also need to confirm that each file can see the enum's namespace.

For testing, the important thing is that nothing changes for callers. A test should call one of these handlers with an empty required `id`, and separately with an empty `style_id` or `depot_id`. It should assert that the error raised carries the same code and label-based message as before, meaning 301 reaches the response. A test that passes all valid parameters should still reach the draft-state check and the DAO call as it does now.